The Cezdlih to-server sender no longer builds against the reworked RabbitMQ wrapper that moves to EasyNetQ 8: its send call still uses the old parameter names. It needs to compile again and keep the same send behaviour as the other services.

The sender calls _rmqWrapper.SendMessageAsync with named arguments message, priority, mandatory, queueToCreate and expireTimeout. The Enarucivanje and CovidImporter senders now use expirationTimeout, retryCount, exchangeDurable and queueName, so the wrapper's signature has changed and this call fails to bind. I'll match those names: 0 goes to expirationTimeout and 3 goes to retryCount, the same values the sibling services pass. I'm keeping named arguments rather than switching to positional ones, because named ones survive reordering of the signature. The message parameter is spelled mesage and there is also a perQueueTtl. That spelling is unclear, but the argument probably has to match the wrapper's actual parameter names, so I need to check them there. The comment above the call still talks about priority and expireTimeout and should probably be reworded.

I'm also dropping the CezdlihModel.RmqModels.BusinessResponses using, as the consumer file does, so I need to check where those response types now resolve from. A build is the first test. Beyond that, a test should confirm that a send reaches ToServerMessageExchangeName with the queue declared, no expiry, and retries set to 3.